The demo ball's Start method uses terse local names like `bs` and `dt`, which hide what the values mean. Readers have to trace their use to understand them. Rename them to describe their role, as part of a wider readability cleanup, with no change in behaviour.

Right now Start in BallDemo fetches the BlockSkin from the grandparent into `bs` and applies its skin to the ball if both the component and its skin exist. It also keeps the length of the yoyo DOMoveX swing in `dt`, set to 0.6. Neither name says what it is. `bs` reads like noise. `dt` suggests a per-frame delta time, but the value is really the duration of each half of an endless Ease.OutSine swing. I'll rename them to `blockSkin` and `swingDuration`. That matches the other cleanups happening alongside this, such as `b` becoming `ball` in BallItem.

Only the names change. The null checks, the 0.6 value and the tween setup stay exactly as they are. I'll check that `blockSkin` doesn't clash with any member that Ball exposes, and that nothing else in the method still refers to `dt`. The behaviour is unchanged, so no new test is needed. A quick visual check that demo balls still get their skin and still swing is enough.